The shared data object exposes the list of lights as `LigthData`, and the interface call that switches an output is `CommunicationToInterface.Ligth`. Both are misspellings of "Light". These names appear throughout the light, signal and settings screens, so anyone reading or extending the code keeps stumbling over them and has to remember the wrong spelling to find things. Rename them to the correct spelling everywhere they are used, with no change in behaviour.

In this settings window the `CollectionViewSource` is bound to `data.LigthData`. The toggle handler flips the selected `DataItem`'s `Status` and calls `CommunicationToInterface.Ligth`. On switch-on it passes the address and `!Chance`, and on switch-off it passes `Chance`. The icon handler removes the item, updates `IconFileName`, adds the item back and rebinds `ItemsSource` to the same list. The only issue is the misspelled property and method names. The logic is fine, so I keep every expression exactly as it is and change only the identifiers. That includes the `this.data` versus local `data` shadowing, which the comment already explains.

A true rename is better than adding a correctly spelled alias that forwards to the old name. An alias would leave both spellings in the codebase. I rename the property `LigthData` and its backing field `ligthData_` on the data class, and the `Ligth` method on the interface class. Then I update every caller: this window, the light page (including its doc comments that mention the list), and the signal page's calls for green, yellow and red. Other files probably also reference these names and still need a look, though the compiler will flag any I miss. A remaining risk is persisted data. If the data class is serialized by property name (XML or similar), files saved under `LigthData` may stop loading, so I need to check how the data is saved. A test should confirm that the project builds, that saved settings still load, and that toggling a light sends the same address and value as before.